When the game-mode check finds a multiplayer module, it returns at once and leaves the other game processes from the same name lookup undisposed. Because the check runs repeatedly, these handles pile up. Every process object it obtains should be released, whether or not it finds a match.

In `GameModeDetector`, for each name in `SpielProzesse` the code loops directly over `Process.GetProcessesByName(prozessName)` and scans each process's modules against `MpModule`. The comment says each process is disposed in `finally`. That covers the process being inspected, but an early `return true` skips every process later in the array. Those never reach a `finally`, so their handles stay open until finalization.

I keep the lookup in a local `prozesse` so the whole array is reachable. On a match I dispose every entry before returning. Some entries get disposed twice: the earlier ones already went through `finally`, and the current one will again. As far as I know, `Process.Dispose` tolerates repeated calls, so I prefer this over index bookkeeping. The `false` path and the matching logic stay the same. A test mainly needs to pin down that detection still returns true or false correctly, since the disposal is hard to observe directly.